In MyDataGridView, a button cell that has button colors and texts but no hover colors breaks when the mouse moves over its button. The button should show its normal color while hovered, and the pointer should turn into the hand cursor, the same as for buttons that do have hover colors. Today, configuring hover colors is required to avoid failures on mouse-over.

Right now PrivatePaint fills a hovered button with btnMouseOverColorList[0], or with btnMouseOverColorList[1] for the second button. It never checks whether those entries exist. The comment even says the hover list must be at least as long as the color list. A cell that only sets BtnColorList and BtnTextList therefore indexes an empty list as soon as mouseOnFirstButton or mouseOnSecondButton is set, and the hover never gets far enough to change the cursor. The mouse handlers also pass the row template's style into PrivatePaint. That style probably has no Font unless one was set, so measuring and drawing text can fail there too. I'll fall back to DataGridView.DefaultCellStyle when cellStyle.Font is null.

The smallest fix is to fall back to the matching btnColorList entry at each hover fill: Count > 0 for index 0 and Count > 1 for index 1. Padding the hover list would quietly change what callers see. I'll rewrite the comment to say that a button with no hover color keeps its own color. For the test, I give row 0 its own MyDataGridViewButtonCell, because the row copies of the column's cell lose their lists. I paint once so the button rectangles get laid out, then call OnCellMouseMove at the cell's center. The test asserts grid.Cursor is Cursors.Hand.